ControlsManager has float comparisons cluttered with double casts and long double literals, such as checking `Time.timeScale` against 0.300000011920929. The same clutter appears in MenuControl (`(float)1`, `(float)0.5`, `1 * 1`) and DamageManager. The noise makes the thresholds hard to read and review, and it hides what the numbers are meant to be. I want these comparisons and assignments written as plain float values (0.3, 0.5, 1 and so on). Game behaviour must stay exactly the same: tap detection, the pause cooldown, axis reset, the ad/menu path and explosion selection.

Today ControlsManager widens every float to double before comparing it. That covers `ButtonTimeCooldown`, `Time.timeScale`, `ButtonCooler`, `ia.axisV` and `ia.axisH`. The DetectTap threshold is the odd value 0.300000011920929. The code is correct, but a reader has to work out that this number is simply 0.3f printed as a double. MenuControl has the same kind of noise in `(float)1`, `(float)0.5` and `ButtonCount += 1 * 1`. DamageManager casts `explosionRoll` to double to compare it with 5.0.

The key question is whether dropping the casts changes any result. Widening a float to double is exact. So comparing against 0.0 or 1.0 gives the same answer in float as in double. The 0.3 threshold is also unchanged, because 0.300000011920929 is the double value of the float literal 0.3f. A timeScale of exactly 0.3f still fails the strict `>` test, as it does now. For `explosionRoll`, the value comes from `Random.Range(0, 10)`, which probably makes it an int from 0 to 9. Comparing it with 5.0f then splits the rolls exactly as before. I am choosing float literals rather than a different form because every operand here is already a float or a small int. Float literals therefore match the types without any conversion.

I am leaving the structure, branches and assignments alone, so only the spelling of literals and casts changes. A test should fix the edges that must not move. DetectTap should take its normal-speed branch just above 0.3 and the slow-time branch at exactly 0.3f and below. The cooldown nudge should fire only when `ButtonTimeCooldown` is positive and timeScale is exactly zero. `ButtonCount` should reset once `ButtonCooler` reaches zero. Explosion choice should use `GetExplosion` for rolls up to 5 and `GetOtherExplosion` above that.